The SolidWorks helper code is hard to read in a few spots. GetOpenedDoc and GetRootDoc store their result in a local variable only to return it on the next line. The thumbnail routine that turns a preview bitmap into a 260x260 JPEG uses meaningless names like num, num2, num3 and num4 for its scale factors and drawn size. Make these easier to follow without changing any behavior: same documents returned, same crop-to-fill thumbnails produced.

GetOpenedDoc calls IGetOpenDocumentByName2 on SwAddinGlobal.SldWorksApp, puts the result in a local, and returns it. GetRootDoc casts ActiveDoc to IModelDoc2 the same way. The local adds nothing in either case, so I return the call and the cast directly. The cast still throws if ActiveDoc is some other type, and a null still passes through, so callers see the same results.

The thumbnail code is where naming matters. num and num2 are 260 divided by the image width and height, so they are the horizontal and vertical scale factors. I rename them scaleX and scaleY. rateV picks the larger of the two, which is what makes the image cover the whole square. The existing comment already explains this with the 200x100 example, so I keep it. num3 and num4 are the scaled width and height handed to DrawImage, so they become width and height. Nothing near them in the method clashes with those names. I could go further and pull out a constant for 260 or use Math.Max, but that would reshape the logic. Here I only want clearer names.

The expressions must stay exactly as they are. The comparison scaleY < scaleX keeps its direction, so equal ratios still pick scaleY, which is the same value anyway. The int truncation, the float casts, and the centering offsets (260 − width)/2 and (260 − height)/2 are unchanged, so negative offsets still crop evenly. Nothing outside this method or the two getters needs to change. A test can pin this down by comparing output before and after: feed a wide image such as 200x100 and check the saved JPEG is 260x260 with the image drawn at the expected scale and offset.